The command-definition modules name the input control type for each option in several different ways. One module uses one enum, another uses loose constants, another uses suffixed member names. The schedule-tasks "change" module still refers to its own ControlType names. Every option here should use the single shared control-type enumeration that the other modules are moving to, with the same control kinds: text boxes, check boxes and combo boxes. Until then the project has parallel definitions of one concept, and the modules cannot all build against one common type.

In this module every option builds a command item and sets `.InputControlType` from a `ControlType` member: `TextBox`, `CheckBox` or `ComboBox`. The kinds themselves are right. `/rl` and the bare `/` enable/disable item are combo boxes. `/z`, `/it` and the item that carries the `/et^14~24,/du^14~24` dependency policy are check boxes. The rest, from `/s`, `/u` and `/p` through `/delay`, are text boxes. What is wrong is the name of the type. The other command modules spell the same idea as `inputComboBox`/`inputEditBox`, `eMyControlType.Combobox_1_`, `InputControlType.ComboBox` and `enumControlType.ComboBox`, and they are all moving to `InputControlTypeEnum`. This module is one of those call sites.

The fix is mechanical. In each item block I change the qualifier from `ControlType.` to `InputControlTypeEnum.` and keep the member name. Because the members here are already `TextBox`, `CheckBox` and `ComboBox`, each one maps by name with no judgement needed. That is easier than in the CMDKey module, where `Editbox_and_Textbox_1_` has to collapse into `TextBox`.

I thought about adding a type alias so that `ControlType` keeps resolving to the new enum and this file stays as it is. But that keeps one of the competing names alive, which is the thing this work is meant to end. `ControlType` is also a generic name that could clash with other types in scope; that is probably part of why it is being dropped. Spelling out the full enum name at each site makes the intent plain and lets the old definition be deleted.

A few things need care. The DependencyPolicies and ExclusiveList strings (`/U^0~24`, `/RU^14~24`, `/du-`, `/et-`) must not change, since they are matched by switch text. The comments around them warn that they must stay in step with the switch names. The ordering rule for the `/rl` combo also stays untouched: the `(True, True)` reset call must come before the `SetComboBoxData` items. The enable/disable item keeps `enableDisableCombo_` and its concatenation flags. I also need to check whether anything compares or stores `InputControlType` as a raw integer. If the old `ControlType` numbering differs from the shared enum, a persisted or hard-coded numeric value would silently change meaning. Mapping by member name protects the source, but not stored data.

Outside this file, the field's declared type on the command item structure has to be the shared enum. Every other module that still uses an old name must be converted in the same step, or the build breaks; that includes LogMan, CMDKey, ConvLog and Attrib, plus any others. After that, the old `ControlType` definition can probably be removed. Before deleting it, I should search for remaining references, including the code that reads `InputControlType` to create the actual UI control.

A test should build the schedule-tasks change collection and check each item's `InputControlType` by switch. `/rl` and the `/` item should be `ComboBox`. `/z`, `/it` and the et/du dependency item should be `CheckBox`. Every other switch should be `TextBox`. The test should also check that the UI layer still creates the matching control for each kind, so that a wrong mapping in the shared enum shows up as a failure rather than as a wrong widget appearing at runtime.